The shared register/profile view model gives Gender and Stratum backing fields and change notification, unlike a plain selected value needs. They should be simple read/write properties, the picker lists unchanged, with registration and profile saving still picking up the user's selections.

Right now UserFormViewModel stores Gender and Stratum in private fields and routes every assignment through Set, which probably raises PropertyChanged for the view. The pickers feed these values by writing to them from the view. I want both to become plain auto-properties and to drop the now-unneeded fields. The Genders and Stratums lists stay as they are. I'm also dropping the class summary comment. Countries, Country, Cities and City keep their fields because loading and cascading between them still relies on notification.

The risk is any code that assigns Gender or Stratum programmatically and expects the picker to update. The profile screen may do this when it pre-fills the user's saved values. I still need to check those call sites and the XAML bindings. If one depends on the event, it has to set the value before binding or refresh some other way. A test should confirm that a picker selection still lands in the property and reaches the register and profile save paths.